In the pointer-down handler of CustomInputField, the code that places the caret from a click is hard to read. It uses a throwaway variable name and redundant parentheses around a chained assignment. Tidy it so the intent is obvious, without changing how clicks place the caret.

On pointer down, the handler selects the field and calls the base handler. It then converts the press raycast's screen position into a local point inside textComponent.rectTransform, using the render camera from Cameras.GetCamRender(). The character index under that point is offset by m_DrawStart and assigned to both caretPositionInternal and caretSelectPositionInternal. Finally it calls UpdateLabel and consumes the event. The logic is sound, but the out parameter is named just "vector", which says nothing about what it holds. The chained assignment is also wrapped in extra parentheses, which makes it look more involved than it is.

I'll rename the local to localMousePos and drop the needless parentheses. I'll leave the order of evaluation and the m_DrawStart offset untouched. This is purely a readability change with no behavioural effect, so nothing else needs to change. A quick manual check that clicking still collapses the selection to the clicked character, including when the text is scrolled, is enough.